Right-clicking a desk button opens the button's own menu, but the desk's layout menu also comes up, because the request is passed on to the panel behind it. The layout menu should open only when the free desk is right-clicked.

When a control has no context menu of its own, WM_CONTEXTMENU is handed up to its parent. So a right-click on a desk button also reaches the flow panel, and the panel's deskContextMenuStrip opens alongside or instead of the button's menu. The only Opening handler I can see today is Cms_Opening, which cancels when allowUserChanges is false and pays no attention to where the click was. My fix is to give deskContextMenuStrip its own Opening handler. It takes SourceControl, maps Cursor.Position into that control's client coordinates, and cancels if GetChildAtPoint returns a DeskButton. I wire it up where the menu items are built. I check the cursor position rather than trying to stop the message on each button, because the cursor position is all the panel-level handler has to go on. A point in the gap between buttons should still open the menu.

The test needs to reproduce the forwarding path faithfully. It sets Cursor.Position and calls WndProc with WM_CONTEXTMENU, once on the button and once on the panel at a spot just right of the button. It should assert that the menu stays hidden in the first case and becomes visible in the second, then close the menu.